When a trailer's detail request fails while the trailer list is being fetched, the trailer list that gets cached may pair trailers with the wrong videos. On the next launch, or when the page is opened again, a trailer can then play another trailer's video. This can happen on a tablet tab's pull-to-refresh, in a player opened from a stale tablet list, and on the trailer page reached from phone search. I want regression tests that cover each of these paths. After one detail request fails, every trailer served from the cache should still carry its own video.

The test class already drives the app end to end. It uses `AppHost.Start`, `MainLoop.Invoke`/`WaitUntil`, `ActivityThread` relaunches and list helpers like `Items<T>`. For search it has `PhoneSearch` and `TapResult`. What it lacks is any way to make one trailer's detail request fail, or to force the cached trailer list to be treated as stale. Without those, the failure path never runs. A cache written after a partial failure is never read back, so nothing checks it.

I suspect the cause is in how the list is assembled when details come back. It probably matches detail results to list entries by position. Then one failed request shifts every later video onto the wrong trailer, and that shifted list is what gets saved under `trailerListCache`. This still needs a look in the production code. The tests should describe the symptom, not that mechanism: the second trailer, served from cache, must end with the Old Town Market Trailer's own `/media/vod/old-town-market-trailer/480.m3u8`.

To inject the failure, I'll swap `App.hTTPClient` for a client over a small `DelegatingHandler`. The handler returns a 500 for any request whose query contains `content_uniq_id=mu2002` and passes everything else to a real `HttpClientHandler`. The app reaches the network through that static client, so swapping it is the narrowest hook. It avoids changing a fake server or adding production seams. The swap runs inside a helper that restores the original client in a `finally`. That way the relaunch and the final assertions run against healthy responses, and a failed assertion inside the step can't leak the broken client into later tests.

For staleness, I'll rewrite the `Timestamp` inside the JSON held in `Application.Current.Properties["trailerListCache"]` to three hours back. That is past the cache's life, which I take to be two hours. It has to happen on the main loop, like the test's other touches of views and lists here. The tablet pull path doesn't need staleness because pulling fetches anyway. The player and search paths do, otherwise they'd serve the still-fresh list and never refetch.

The tablet test is a theory with four cases: `LiveTvTabletView` and `TrailersTabletView`, each with either a pull or a tap on the first item. For a pull, I wait for `IsRefreshing` to clear. For a tap, I use `ChannelListView1` on live TV and `TrailerList` on trailers. I wait for either `PlayLiveTvTabletView` or `PlayTrailersTabletView` and for its `TrailerList` to hold 2 items, the failed trailer dropped from the 3 the tab showed before. The paid user's data is set so the tabs load. Then I finish all activities, drain, relaunch `MainActivity`, and check the second cached trailer's `VideoUrl`. The search test follows the same shape. With the list stale and details failing, opening "harbor sunrise trailer" shows 2 items in `TESTTEST`. After popping and reopening with a healthy client, the second item must have its own video.

Both tests also assert `MainLoop.Errors` is empty, so a crash while handling the 500 doesn't pass silently. I use `ElementAtOrDefault(1) ?? ""` so a short list fails the wait cleanly instead of throwing. The new usings are `System.Net`, `System.Net.Http`, `System.Threading` and `System.Threading.Tasks`. They're needed for the handler, `HttpStatusCode`, `CancellationToken` and `Task`.